The scraping tool forgets everything between runs: when it is reopened, the chosen category, result limit, debug and image options and the last process state are back to defaults. The tool should keep its session per tool, restore it on startup, and be able to discard it. It also needs to remember what kind of target a run is aimed at.

At present AppSession only holds values in memory. The constructor sets defaults: empty strings for LastProcess, SearchKeyword and Category, and TargetLimit of 10. Nothing writes them out, so the form has nothing to restore from. The form side probably already expects this. It builds a session and calls Session.Load(), reads IsProcessing to tell whether the last run was left unfinished, and calls Session.Save() from SaveSettings and a timer. So the session needs Save, Load and Delete of its own, plus a TargetType string that defaults to "".

I'll keep one JSON file per tool, named from Code, under App.PathSessions. Save creates that directory first. Load uses PopulateObject onto the existing instance rather than deserializing a fresh object. That way the constructor defaults survive for any field missing from an older file. ObjectCreationHandling.Replace keeps collections like Results and Logs from being appended to the defaults instead of replaced. When no file exists, Load does nothing. Save and Delete return Task to match the async call sites, though the work is synchronous.

A test should check that a saved session, loaded into a new instance, gives back the same values. It should check that a missing file leaves the defaults alone, and that Delete removes the file.